When the Facebook banner is capped, the Unity fallback banner calls the video/interstitial show path instead of the Unity Ads banner API, so it never appears as a banner. It should show through the banner API, so the fallback actually displays a banner.

Right now ShowBanner in UnityBannerAds builds a ShowOptions with resultCallback set to HandleShowResult and calls Advertisement.Show(AdPlacementID, so), the same full-screen path the rewarded and interstitial classes use. Then it sets adState to Showing. So the placement is treated as a full-screen ad rather than a banner, and the class comment says the state goes back to Idle when the callback fires, which doesn't make sense for a banner. The fix is to call Advertisement.Banner.Show(AdPlacementID) and keep setting adState to Showing. I'll drop the ShowOptions setup and rewrite the summary. The method still ignores CanShowAds, so callers must check it first. Whether HandleShowResult is still needed anywhere else needs a look.

Separately, the video and interstitial classes set state to Playing only after Advertisement.Show returns. If the result arrives immediately, the handler's reset to Idle gets overwritten. I'm moving the assignment before the Show call in both.

Tests should check three things. With mBannerFacebookClickCount at the cap, the log shows the Unity banner through the banner API and never the old "show banner" line. The Facebook-first case shows zero Unity banner output. And finish listeners on the interstitials still fire.